Marshalling an EventSearch reply from the contact server, which carries the documents found in an index search, does not produce each document's fields under the "Documents" key. Clients need the found documents, such as a contact's LastName, to reach them. Marshalling should include them, and a test should cover this.

In the contact server factory, the marshaller for EventSearch walks obj.Documents with an untyped foreach over `var item`. Each document is meant to be nested as its own collection under the repeated "Documents" key. Probably DocumentList enumerates as plain objects, so `item` is typed as object. The DocumentData-specific marshalling then isn't picked, and the document's fields never come out as a nested collection. Typing the loop variable as DocumentData makes the enumeration cast each element, so the per-document overload is chosen. I prefer that to changing DocumentList's enumerator, which would reach every other caller. I still need to check whether other list marshallers share this pattern.

The test should build an EventSearch with FoundDocuments and ReturnedDocuments of 1. It holds one DocumentData at index 0 whose Fields hold LastName "Smith". I pass it to Marshal cast to object so it goes through the general dispatch path. The test then asserts that the "Documents" entry is a KeyValueCollection whose LastName reads "Smith".